The phone-interface data access in this class does not get its database helper from the project's database manager directly. Every query goes through an intermediate holder whose name says nothing about what it does. This makes it hard to see which connection a given database name resolves to, and it leaves this class out of step with the other phone-interface classes, which are being moved to ask the database manager directly. The goal is for every query and statement here to use the database manager's helper for the requested database name, with no change in which database is hit or in the results.

Every method in this class that touches the database gets its helper by calling `InstanceHolder1363.GetDbHelper(...)`. The first method builds `strSql` in a StringBuilder and returns a table from `SingletonHolder022.ExecuteDataSet`. The login method formats its SQL with `LoginID` after doubling single quotes, then checks the row count. The units-type method runs a query, reads a scalar through `SingletonHolder0173.GetSingle`, and depending on the result and the row count runs one of three statements through `StatementExecutor.Execute`, all inside a try/catch. The last method takes its database name from `SingletonHolder1074.GetDbName(Model)` and not from a `DbName` parameter.

The problem is the indirection. `InstanceHolder1363` has an unclear name, and anyone reading this code has to jump through it to learn that a helper is being resolved for a database name. The owner of that job is `DBUtility.DBManager.SQLDBManger.getDbHelper`, and sibling classes are switching to it: the login and report classes, and the one that saves images. I want this class to match them so the path from a database name to a helper reads the same everywhere.

I will replace each call with a direct call to `SQLDBManger.getDbHelper`, passing the same argument: `DbName` in most places and `SingletonHolder1074.GetDbName(Model)` in the last method. One option is to resolve the helper once per method and put it in a local. In the units-type method that would collapse five lookups into one. I am not doing that now, because it would change how often the manager is called, and I have not checked whether `getDbHelper` caches or builds a fresh helper each time. A one-for-one swap keeps the behaviour easy to compare. I will spell out the full namespace path. The class lives under `DBUtility.PhoneInterface`, so the name resolves without a new using directive, and it matches how the sibling files write it.

Before I swap, I need to confirm that `InstanceHolder1363.GetDbHelper` is a plain pass-through to the manager. If it adds defaulting for a null or empty `DbName`, or adds any caching of its own, the direct call would act differently, and I would have to carry that behaviour into the callers. Everything else stays as it is. `GetSingle(...).ToString()` can still throw on a null scalar, the catch block still swallows exceptions, and the table indexes still come from `IntConstants`.

Once every caller in the project has moved, `InstanceHolder1363.GetDbHelper` may have no users left. I will search for remaining references before I think about removing it, since the files not covered here may still rely on it. The sibling files also replace other holder calls with direct property reads such as `Model.IsOneLogin`, `Model.Mobile` and `Model.PassWord`. That is a separate concern and not needed in this class.

A test should pin down three things. First, each method asks for the helper using the exact database name it receives, and the Model-based method uses the name derived from its model. Second, the units-type method still picks the same one of its three statements for the same row count and scalar value. Third, the login lookup still finds a user whose ID contains a single quote. Running the methods against a test database before and after the swap and comparing the returned tables would show whether the helper resolution really is unchanged.